The business-layer classes each hard-code their own error numbers and messages when they wrap failures in a BusinessException. For example, the remote activity operations use 502 to 505, remote sessions use 550 to 552, user settings use 302 to 305, and remote dirs use 452 to 454. Each literal is repeated in both catch clauses. No single place lists which codes exist or what they mean, so codes and texts can drift or collide. The goal is for every business-layer error code and message to come from one shared definition that callers and maintainers can consult.

Right now the remote activity business class wraps its DAL calls in try/catch blocks. Each block catches DatabaseException and then Exception, logs it with LogHelper.WriteLog, and throws a new BusinessException with an inline integer and an inline string. The list operation uses 502 with "Error listing user activities.", and the get uses 503 with "Error fetching user activity.". Insert uses 504 with "Error adding user activity.", and update uses 505 with "Error updating user activity.". Within each method both catch clauses duplicate the same pair. So one method has two copies of a literal that must stay in sync by hand.

The real need is wider than this file. The session, user settings and remote dir classes follow the same pattern with their own number ranges. A single shared exceptions namespace in the services common project gives one registry of codes and messages. I'll add a using for Zalviria.RDP.Services.Common.Exceptions and reference ExceptionCodes members. I'll name them by layer, action and entity: BAL_LIST_REMOTE_ACTIVITY_EXCEPTION_CODE and its _MSG partner, then the GET, INS and UPD equivalents. Pairing a _CODE constant with a _MSG constant keeps the BusinessException constructor call unchanged. That means no new exception type and no change to how callers catch. I could have put a private constant pair at the top of each class. That would remove the within-method duplication but still scatter the ranges across files, and it would not stop two classes from reusing a number.

The catch structure itself stays as it is. Both clauses still log and then throw the same code, and the new exception still carries only a code and a message, so the original cause survives only in the log. Folding the two clauses together or passing an inner exception would be a separate behavioural change. This task is only about where the values live, so I'll leave it out.

The shared definition must actually contain every member these classes reference, or the project won't compile. The values should match the current literals, so that anything that maps codes downstream keeps working. That means 502 through 505 here, 550 through 552 for sessions, 302 through 305 and beyond for settings, and 452 onward for dirs. The message strings should stay word for word, since clients may show or match them. Each BAL project also has to reference the common project that holds the namespace. Other business classes not yet converted probably need the same treatment, and I should check for any remaining inline BusinessException literals.

A test should pin the values for each operation. Force the DAL to throw both a DatabaseException and a generic exception, then assert that the resulting BusinessException has the expected code and message. Comparing against the ExceptionCodes constants and also the literal numbers guards against accidental renumbering. A simple check that no two constants share a code value would catch collisions between the ranges.